The test covering mass changes in the PC configuration grids only checks the output side: selecting zone cells in two output rows and choosing a zone must update both outputs. Nothing tests the same thing on the inputs page, so a regression where changing the control type over several selected inputs fails to reach every input would go unnoticed. That input path needs coverage too.

Right now MassChangeSetsTheZoneOfEverySelectedRow selects the zone cells of every output row, opens OutputMassChangeForm, sets the zone combo to the entry whose Id is 5, and asserts that each bound OutputViewModel ends up with ZoneId 5. The input grid has a matching InputMassChangeForm that takes an InputGridViewControl, and nothing exercises it. I'd rather extend this test than write a separate one. The same setup with two rows is already there, and the summary can just say it covers both mass changes.

After the output check I'll call ShowPage with MainForm.SelectedPage.InputTab and clear the selection. Then I select the controlTypeComboBoxColumn cell in every row and build the form from the grid's Parent cast to InputGridViewControl. I show it, find its ComboBox, and set SelectedValue to FirmwareControlType2.Channel. Here I use SelectedValue, not an index lookup, because the list probably holds enum values; I'd check the combo's binding. The assertion should go to the model, sd.Inputs.Collection, and not to view models, so it proves every input's ControlType is Channel. Disposing the form through using matches the output case, and the write probably happens on selection change, not on close.